Skill lifecycle states are inconsistent. The critic marks a skill that passes its tests as "Staged", and developer-authored skills are marked "Validated". The lifecycle that is wanted is Draft, then TestedDraft, then Trusted, with Quarantined, Deprecated and Rejected as refused states. Skills that pass validation should land in the tested-draft state, and demotion and promotion should follow that same lifecycle.

Today the critic's validation path gives a skill Staged when it has no tests or when passed equals the test count, and Quarantined otherwise. The execution-feedback path demotes only Staged or Trusted skills whose success rate falls below DemotionThreshold. It promotes to Trusted only from Staged, once executions reach TrustPromotionExecutions and the rate reaches TrustPromotionSuccessRate. The status enum is being reworked to Draft, TestedDraft, Trusted, Quarantined, Deprecated and Rejected, so Staged goes away. I swap Staged for TestedDraft in all three places and update the comment to match. I keep the rule that a skill with no tests is accepted. A Quarantined skill still cannot be promoted here, since promotion needs TestedDraft.

DeveloperSkill also has to produce TestedDraft in place of Validated. Other code that still references Staged or Validated probably needs a look too: stores, executors, and any check that decides which statuses may run. Tests should pin down several things. A skill with all tests passing, or with no tests, becomes TestedDraft, and one failure quarantines it. A TestedDraft skill is promoted only after the execution and rate thresholds are met. A TestedDraft or Trusted skill below DemotionThreshold is quarantined.